Many gameplay tests in this test class set up the same starting state by hand. They start a campaign room with three slots, then run 60 frames so the characters have landed before the real test begins. The two-step setup is copied into about eight places. It clutters each test and invites drift: one test could use a different frame count or slot count without anyone noticing. I want one shared way to say "start this room with these players already on the floor". Every existing test should keep the same behaviour.

Right now each affected test calls StartIn(room, 3, players...) and then Frames(slots, 60) on the result. StartIn probably clears and fills the player slots, and then the fixture's game runs loadMap(room) and the slots are returned. The 60 frames give gravity time to drop the characters onto the map floor. After that, inputs like Type(mitz, "dfa"), action keys or stun and knockback act on a grounded character. The pairing shows up in the combo test for Mitz and Black, MitzActionKeysFireAndShield, BlackTransformsIntoBlackAltAndBack, the Nodachi/Mitz-with-Saffron xp test, the Saffron knockback test, the Mitz slime-chase test, and the loop over all five characters that checks the attack-then-jump state.

Nothing is broken. The need is that the meaning of the setup ("landed in room N") is spread across two calls with magic numbers. Three and 60 are repeated everywhere with nothing saying why.

I'll add a private helper next to StartIn, called StartLanded(int room, params Character[] players). It calls StartIn(room, 3, players), runs Frames(slots, 60) and returns the slots. A doc comment will say it starts a campaign room and lets the players fall onto its floor. It takes params so the two-player case, mitz plus a new Saffron, still reads naturally. I considered adding an optional settle-frames argument to StartIn itself. I'd rather keep StartIn as it is. Some tests probably use it without settling, or with other slot counts, and an optional flag would hide the 60-frame wait behind a boolean at every call site. A separately named helper states the intent directly.

The calls that reassign an existing variable need a little care. In the combo test, player is reassigned for Black. In the xp test, player is reassigned for the Mitz/Saffron pair. Both become `player = StartLanded(...)` with no new declaration. The Black transform test uses room 0 rather than 100, so room stays a parameter and is not fixed. Code that runs after setup, such as setting player[1].position or adding slimes to CurrentMap.enemy, stays where it is and keeps seeing the landed state, because the helper returns the same array StartIn produced after the same frames. The all-characters loop builds a fresh character each iteration, and calling the helper per iteration keeps that identical.

Because the helper passes exactly 3 and runs exactly 60 frames, each converted test does the same work in the same order. The tests here are themselves the check. They must pass unchanged, with the same assertions, for example the mana value of 180 after the Mitz move, bullets fired, and xpEarned greater than zero. If any fails after the swap, that would mean the inlining differs from the old two calls, not that gameplay changed. No other file needs touching.